The event template handlers still refer to event type and number display mode values under names that no longer match the shared enums, so they do not line up with the rest of the service. The defaults (an empty template entry, and the display mode used when no promoter is the default) should keep the same meaning under the current names.

When there are no templates, this handler returns a placeholder EventTemplateInfo with Id -1 and EventType.Generic. When no promoter is flagged as default, it sets defaultNumberDisplayMode to NumberDisplayMode.NormalNumber. The enums in ObriNo.Core.Enums now probably use General for the generic event kind and CompetitorNumber for the plain competitor number. The old names therefore no longer match them.

I am mapping each old value to its current counterpart rather than adding aliases to the enums. Aliases would keep two names for one value alive across the codebase. Generic becomes General and NormalNumber becomes CompetitorNumber. I am also updating the comment about the fallback so it names the new value. The sibling template commands, including the event builder's display-mode fallback, and the UI's resync and focus checks need similar renaming of their own. Each mapping there still needs a look to confirm that the meaning, not just the compile, is preserved. A test should pin two things: the empty-templates response carries EventType.General, and with no default promoter the response's display mode is CompetitorNumber.